Interstitial ads shown when the final window is closed have no tests. The game fetches its ad settings over HTTP, so a test cannot control which networks and unit ids it receives without reaching the real service. We want tests that feed the game chosen ad settings. They should check that every third close shows the network that loaded, that a network which fails to load hands on to the next, and that settings without a phone entry show no ad.

TestGame.Start resets PlayerPrefs and builds a MainController, but the game's ad settings arrive over HTTP and the test harness has no say in the reply. I could give the ad code a seam for injecting settings. That would change game code just for tests, and it would skip the real request and parsing path. I'd rather keep the game untouched and intercept the network. In TestGame's static constructor I open a TcpListener on loopback at port 0, so no fixed port can collide. I point the http_proxy environment variable at it and run a background thread that answers every request with AdJson. The request is read until the blank line, and the reply carries Content-Length and Connection: close. Whether the game's HTTP client really honours http_proxy, and whether the variable is set early enough, still needs a look. The thread is a background thread so it never keeps the test process alive.

Tests need to know when the settings have actually been fetched, so I count answered requests in Served with Interlocked.Increment. A test reads Served, starts the game and waits for it to rise, with a timeout. AdJson is a plain static, so tests must not run in parallel. The new AdTests should pin down three things: the admob unit is shown on the third close and mopub is requested after it; an empty admob unit falls through to mopub; and a missing "phone" key shows no interstitial at all.